The custom-level panel script still writes `base.gameObject` wherever it refers to its own GameObject. It does this when wiring up set rows and level rows, when hiding itself to open the level editor, and when toggling itself to reload. The prefix is noise and reads oddly next to the rest of the scripts. I want the plain, idiomatic Unity form used throughout, with no change in behaviour.

In `AddNewLevel`, every reference to the panel's own object goes through `base.gameObject`. It is handed to each `SetController.customPanel` and each custom level's `customPanel`, deactivated before `customLevelPanel` is activated, and switched off and back on so `OnEnable` reruns and the rows reload. This class probably doesn't declare its own `gameObject`, so `base.gameObject` and `gameObject` should resolve to the same inherited `Component.gameObject` property. I still need to confirm there is no shadowing member anywhere in `AddNewLevel` before relying on that. If there is none, dropping `base.` is purely cosmetic and does not alter which object gets passed, activated or toggled.

I'm making the same cleanup in the neighbouring scripts. In `QuadMy` and `CircleMy` that means dropping `base.` on `gameObject` and `transform`. Elsewhere it covers things like `0f - x` becoming `-x`, a redundant `as GameObject` on `Instantiate`, and collapsed temporaries. Those are all meant to be equivalent too.

Nothing else needs adjusting. No signatures change, and every serialized field and every `DataStorage` call stays as it is. A test only needs to pin down behaviour. After clicking add-new-level, the panel should be inactive and the editor active. After adding a set, the panel should end up active again with its rows rebuilt. Each created row's `customPanel` should still point at this panel's GameObject.